The generic `EventArgs<T>` progress payload and the proxy settings types are moving out of `Solmeren.Common.Interfeces` into `Solmeren.CommonClasses`. Code in the unified-document builder still refers to the old namespace, so it will no longer build once the types are gone from there. The same code also calls the static `CommonSharedStringExtensions.GenerateId` helper. The progress reporting and id generation for unified legal-act documents should keep working as they do now, against the relocated shared library.

Today the unified-document code raises `Progress` with a fully qualified `Solmeren.Common.Interfeces.EventArgs<string>`. Wherever it needs a fresh element id, it calls `CommonSharedStringExtensions.GenerateId(String.Empty)`. Two such places are the fallback when the `unifiedXml` "id" attribute is missing and the `akapit` paragraph built for an empty mark line. The event declarations that subscribers use are changing to `Solmeren.CommonClasses.EventArgs<string>`, both in the premium-version class and in the ZipxSigner. If this file keeps constructing the old type, the event argument will no longer match the handler signature. So I retarget the fully qualified name to `Solmeren.CommonClasses`, and I add `using Solmeren.CommonClasses;` so the extension methods from that namespace resolve.

For ids I switch to calling `GenerateId` as an extension on `String.Empty`. This follows what the sibling documents builder does, rather than keeping the static class call. That only works if `Solmeren.CommonClasses` really exposes a `GenerateId` extension on string. I still need to check that, and also that it produces ids of the same form, since the builder's own comment promises that a generated id is used throughout the document. I keep `using Solmeren.Common.Interfeces;` because other types from it may still be used here; that needs checking too. A test should build a unified document from XML with no "id" attribute and with an empty mark line. It should confirm that ids are generated and non-empty, and that a `Progress` subscriber receives the message text.